Two save routines in the device host swallow exceptions: they trace the error and still return true, so callers treat a failed save as a success. They should report failure with an exception-related fail reason. Separately, the display task reference lingers after the operation ends and should be cleared.

Both save methods near the end of the class wrap their work in a try/catch. The catch only writes the message and stack trace to Trace, then falls through to the trailing return true. Any exception mid-save therefore looks like a clean success to whoever checks the boolean, and FailReason is left as it was. The fix is to set FailReason to SaveFailReason.EXCEPTION_HANDLE inside each catch and return false right there. That keeps the existing success path unchanged and fits the way failures are probably reported elsewhere through FailReason. I don't rethrow, because callers expect a bool. I should still check the callers and confirm each one reads FailReason when the result is false.

In the completion path, after the loop and before SendCRMInfo runs, I also set _displayTask to null. Without that, a finished task stays referenced and later code could mistake it for live work. A test should make the save throw, then assert false and EXCEPTION_HANDLE.